Several scripts use placeholder local names like `vector`, `rect`, `rect2` and `gameObject` for temporary copies of struct properties. These names hide what each value holds, and `gameObject` also shadows the MonoBehaviour property. The locals should say what they hold, with no change in behaviour.

In COD_PhaseTo1's setup, the code copies `whiteOut.transform.position` into a local named `vector`, sets its z to 200 so the overlay draws above other GUI, and writes it back. The copy is needed because Vector3 is a struct: its z cannot be set in place through the property. The name `vector` says nothing about what it holds. I'll call it `whiteOutPos`. The copy-modify-assign pattern stays, because it is required, so the only change is the name.

The same generic names turn up elsewhere. COD_PhaseTo2 has the same `vector` block. COD_ChemPuzzleMgr uses a local `gameObject` for the spawned acid cloth, which shadows the component's own property and invites mistakes. COD_NoteButton uses `rect`, `rect2`, `vector` and `vector2`, and there one reused local per property reads better. Before reusing a local, I need to re-read the property so each step still starts from the current value. No logic changes, so there is nothing new to test. A check that the project compiles and the whiteout still draws at z 200 is enough.